Four problems turn up in our imaging framework.

If the settings file has an entry that cannot be parsed, saving any setting afterwards writes the partially read table back over the file. Everything after the bad entry is silently lost. The file should be left alone instead.

Copying a file into the vault truncates it when the source hands back fewer bytes than asked for, as a pipe or network share may.

The dynamic view directory points at the plugins folder.

The local IPv4 lookup can return a loopback address.

All four should behave correctly, and the tests should check that they do.

Starting with configuration: when `Load()` hits a parse error, its catch block logs a warning, keeps the items read so far and sets `_isLoaded` to true. `SetConfigurationItem` only loads when `_isLoaded` is false, so after a failed parse it goes on to save the partial table over the file. With a file of A, a bad entry, then C, setting a new item D drops C from disk for good. The guard in `SetConfigurationItem` that warns and refuses when `_isLoaded` is false is never reached today. I want the catch to leave `_isLoaded` false. Then `SetConfigurationItem` retries the load, fails again and hits that guard. This is better than adding a separate "broken" flag, because the guard already exists and simply becomes reachable.

The cost is that a broken file is parsed again on every call until someone fixes it. I accept that: re-reading is cheap, and a later fix to the file is picked up without a restart. `UpdateConfigurationItems` still keeps the items before the bad entry, so A keeps its value and C stays absent. I need to update the comments on `_isLoaded`, in the catch, and at the guard so they describe the new behaviour. The F1 test should then assert that setting D throws `ConfigurationException` and that C is still in the file text. I should check that the guard's throw really is a `ConfigurationException`.

The vault copy loop reads into a buffer of `fileChunk` bytes and continues while `bytesRead == fileChunk`. Its comment assumes every read before the end is full, so a 2500-byte input comes in as 1024, 1024 and 452. A stream may legitimately return fewer bytes before the end, and the first short read stops the copy early. The loop should end only on a read of 0. Writing zero bytes on that final pass is harmless. For the test, I'll give `Source` an optional flag that returns a `FileStream` subclass whose `Read` caps each call at 100 bytes. It still deletes the file on close. The 2500-byte case in F3 uses it, so a truncated copy should surface in the later checks on that file. I still need to confirm those checks compare content or length.

`GetDynamicViewDirectory` passes `PLUGINS_DIRECTORY_PATH`, and a comment explains that away. The existing test even asserts the plugins path, which pins the bug in place. The method should use `VIEWS_DIRECTORY_PATH`, the comment should go, and the test should expect the views folder under the settings file's directory.

`IPV4AddressResolver` returns the first unicast address whose family is `InterNetwork`. That can be 127.0.0.1 if a loopback interface comes first, which is no use to anyone asking for the machine's address. I'll also skip addresses where `IPAddress.IsLoopback` is true, and update the comment. A null result stays allowed, since a machine may have no other IPv4 address. The test should accept null or a non-loopback IPv4 address.

Separately, the logging setup opens an HKLM key to read `LogLevel` and never closes it. I'll close the key once the value has been read; there's no test for that.